The spreadsheet converter's style-lookup and text-font code still calls helpers with opaque one- or two-letter names. The second and third definitions of the 'style' key are `o` and `p`, and the text-font writer is `le`. Their neighbours already have descriptive names such as StyleKeyDefinition1 and StyleKeyDefinition4. Readers cannot tell what these calls do without jumping to each definition. I want every call site to use meaningful names, consistently across the converter, with no change in behaviour.

In this file, each place that resolves a cell style by name unions four key lookups: StyleKeyDefinition1, `o`, `p` and StyleKeyDefinition4. This happens once for the style itself and once for its parent. The results go into a node set with AddClone. The middle two are the 'style' key's definitions 2 and 3. Both just call StyleByName with index ids 13 and 14. At the end of the method, `le` receives the text styles, the parent and default cell style names, and the hyperlink sequence. From those arguments it plainly writes the text font properties. The cryptic names are the only thing wrong; the logic is fine.

I'll rename `o` to StyleKeyDefinition2 and `p` to StyleKeyDefinition3, which matches the existing 1 and 4. The comments on those definitions should say the same thing, and any remaining references to letter names in them need updating. `le` becomes WriteTextFontProperties. I considered folding the four loops into one helper. That would change structure, though, and this is a naming pass. I'm keeping the loop-per-definition shape and the union order as they are. Other unions of the same four lookups exist elsewhere, for example in the parent-style code and the following-paragraph runs. All of them have to be switched in the same pass.

Because the class is partial and spread across files, a missed call site breaks the build. The compiler will therefore catch stragglers, but I still need to search for every use of the old names. The definition of `le` lives in another file and must be renamed there too. Tests should confirm the converted output is byte-identical before and after. That matters most for cells whose style has a parent, since those go through both unions, and for hyperlinked text, which goes through the font writer.